The test environment's two sample companies, EMPRESA_TESTE and EMPRESA_VELHA, have no licensed modules on record. The company table now stores which modules each company is licensed for, and screen, card and menu access depends on it. With the current fixtures, tests that open screens or cards would be blocked for module reasons unrelated to what they check. Both sample companies should count as licensed for every module. Tests can then exercise user permissions and supervisor behaviour as before.

Today the test environment's constructor writes each company's Empresa row with ID, RazaoSocial, Versao and CodigoCliente only. RegistroEmpresa is gaining a Modulos field, and DominioAcessosCore.VerificaAcesso reads it from the first Empresa row of the current database before it looks at supervisor status or the Permissoes table. A fixture row without Modulos probably deserialises with the field at zero, so every screen or card tied to a nonzero module would come back as TypeLock.Personalizacao. That would hide the permission behaviour the tests are meant to cover.

The fix belongs in the fixture data, not in the access rule. I could make VerificaAcesso treat a missing or zero value as "everything allowed", but that would change production behaviour just to suit the tests. I give both companies Modulos = 4095, which probably covers every module bit the code defines; I still need to confirm that against the module list. Using the same value for EMPRESA_VELHA keeps its tests, which are about the old Versao, independent of licensing. The Usuarios rows and the UsuariosCloud row in Mestre stay as they are.

With modules out of the way, the tests should pin down the permission side. ADMIN, a supervisor, gets TypeLock.Nenhum for any permission ID. JOSE, a non-supervisor, gets TypeLock.Permissao unless a Permissoes row grants him that ID. A zero module or permission is never checked. Other tests probably need Permissoes and FiltrosGravados tables seeded too, and that still needs a look.